When I tap an item and pick a new art type from the selector, the press also adds a hidden item, and that item ends up in the undo history. Undoing and redoing then restores the wrong set of items. Undo history should contain only the real items.

In the addItemMouseDown state, when the mouse comes up over the UI, the editor removes the hidden item that the press added. Because a click on the selector has already saved and sorted the items, the item may no longer be last. So the code takes the last entry of currentSelection, searches for its index with FindItemIndex, shifts the array down and destroys it. That tidies up the live items, but the save made by the selector click probably already captured the hidden item. Undo or redo then brings it back.

Patching the undo snapshot afterwards would be fragile. I'd rather cancel the add at the start of ChangeItemType, when the state is still addItemMouseDown. That happens before the change runs and before ActionCompleted, which probably saves and sorts. At that point the hidden item is still at items[itemsLength - 1], so a shared cancel helper can simply unselect it, set the state to normal, destroy it and shrink itemsLength. The mouse-up path uses the same helper. Once ChangeItemType has reset the state to normal, that branch no longer runs, so the item is not removed twice. The test should do the selector change, then undo, then press on the undo button and release on redo. After that the types must still be CheckPoint, Star, Coin1, with no exceptions.